Company names that contain characters such as '&' or '<' produce malformed declaration XML, because the name is pasted into the nsrmc element as raw text. The name should be written so the document stays well-formed whatever the company is called.

This builder writes the sbbhead block by string concatenation. QYSH and QYMC go straight into nsrsbh and nsrmc, and a final Replace strips commas. A company name with an ampersand, such as "A&B Trading", or an angle bracket breaks the XML the tax service receives. The same raw concatenation of QYMC appears in several other builders in this namespace, so they probably all need the same fix.

I'll wrap QYMC in System.Security.SecurityElement.Escape instead of switching to XmlWriter. Rewriting the whole builder would be a much larger change, and the comma-stripping Replace at the end assumes plain text. Escape outputs entities like &amp; that contain no commas, so the Replace leaves them intact. I'll leave QYSH unescaped because it is a tax ID and shouldn't contain such characters. I'll also update the comment. A test should build the document with a name containing & and < and check that it parses and that nsrmc reads back correctly, apart from any commas, which the Replace still removes.